The events fixture gives player events_b three lottery tickets (item 30008) at the "tickets" step. A draw can currently pay out a ticket as a prize, so the count after a draw is not always one less. The test should get a predictable ticket count after each draw.

At the "tickets" step the fixture, holding RunB.Server.World.Lock, gives events_b three of item 30008 and sets act2029_settle to 0. The lottery board in World.Rules["lottery"] is left as it is. If an entry on that board pays out 30008, a draw can return the ticket it used, and an assertion of "one ticket fewer" then depends on luck. I want to keep the draw itself real, so I'll leave the server's draw logic alone and change only the data for this run. I'll walk the board and replace every entry whose first element is 30008 with J.Arr(1, 1000). That still gives a prize, and the board keeps the same number of entries. I'm not sure what the second element means, for example whether it is a weight, so I should check the board format.

This runs inside the same lock and before the draw. The test should then assert that each draw leaves exactly one ticket fewer. I should also check that item 1 is a valid prize that doesn't interfere with anything else this fixture checks afterwards.